Movie lookups misbehave for many real titles. Names with spaces, ampersands, accented letters or other special characters break the search queries, both on the custom web search and on the themoviedb call, so results are wrong or missing. Some result pages seem to make the search hang while the filmaffinity links are picked out. When no match is found, the partial-name lookup returns an empty string, so later steps have nothing to search with. Failed requests can also leave readers open. Lookups should cope with any title, fall back to the name the user typed, and not hold resources after a failure.

Both GetPartialMovieName and GetPartialMoviesName build a search URL by appending movieName directly after "q=", then read the whole response with a StreamReader. They scan it with the pattern film(_?\w*)*\.html. The method that queries themoviedb does the same kind of raw concatenation with partialMovieName in the URL path. Any space, "&", "#", "/" or non-ASCII character in a title is never encoded, so the query gets cut short or read as something else. A "/" in the themoviedb path even changes the route. I'll pass each of those values through Uri.EscapeDataString, which encodes every reserved character and suits both a query value and a path segment. The ISO-8859-1 hint in the search URL stays as it is. I still need to check whether accented titles come back right once they are sent as UTF-8 escapes.

The regex has a group that can match nothing, repeated with *, and that group holds \w*, which can also match nothing. On a long run of word characters that isn't followed by ".html", the engine tries a huge number of ways to split that run before it gives up. That is probably the hang. \w already covers the underscore, so film\w*\.html matches the same set of URLs with no nested repetition. Nothing is lost by dropping the group.

Resource handling is the next problem. The reader is declared inside the try block, and it is only closed after ReadToEnd succeeds. If reading throws, the empty catch swallows the error and the stream is never closed. I'll declare the reader as null before the try and close it in a finally block when it is not null. If OpenRead itself throws, the reader is still null and the finally block does nothing. On the normal path the explicit Close and Dispose stay, so the reader gets closed a second time, but closing a StreamReader twice does no harm. A using block would be tidier, but this keeps the existing catch-and-swallow shape the same in both methods.

For the fallback, res will start as movieName instead of "". When there are no matches, or when any exception is caught, the caller gets back the title the user typed. That gives the themoviedb search something real to look for. This changes what callers see. Any code that checks GetPartialMovieName for an empty string to mean "not found" needs a look, because it will now always get a non-empty value when the input is non-empty. GetPartialMoviesName keeps returning an empty list when nothing matches.

Tests should check that titles with spaces, "&", "/" and accented letters produce escaped URLs for both services. They should check that the new pattern still picks up plain film links such as "film123456.html" and names that contain underscores. A long underscore-and-letter string with no ".html" after it should be scanned quickly. When there is no match, or the request throws, GetPartialMovieName should return its input unchanged and the reader should end up closed.